Dragging the map with a finger stops the view dead the moment the finger lifts, which feels stiff on a touch screen. After a drag is released, the camera should keep gliding in the direction and at the speed of the last drag movement. It should then slow down smoothly and come to a stop on its own, without leaving the map area.

Right now the camera is driven only through PointerX and PointerY. CameraControl derives CameraX and CameraY from the pointer, and ClampPointer keeps the pointer on the map. A drag moves the pointer directly, so when the touch ends nothing else moves it. The touch handlers probably need to keep the last per-move delta in touchCameraSpeed_ (to check). I plan a per-frame step that adds that speed to the pointer, multiplies the speed by 0.8, and zeroes it once both axes drop below 0.5. I'll call it from the main loop next to FieldKey, only when frameCount is 0 and no form or menu is open, so it pauses under dialogs.

Because the pointer is an int, small speeds would truncate to nothing and the glide would end abruptly. To avoid that, I carry the fraction in touchCameraDecimal_. Both (int) and % truncate toward zero, so negative directions stay consistent. I run ClampPointer before CameraControl so a fling against the map edge stops there instead of scrolling off. A test should check that one frame after release the camera has moved one extra last step (20, 10). It should also check that the camera then stops within a bounded range and stays still afterward.